The cross-section drawing for hollow circular concrete sections still selects its prestress bar drawing using the old prestress layout enumeration. The project now describes layouts with a new enumeration (single line, two line, rectangular grid, three or more lines). As a result, this drawing either does not compile or draws the wrong layout for a section. It should recognise each layout value that `PRS.PrestressBarLayout` can hold and draw the matching arrangement of bars. The drawn section must stay consistent with the prestress data the user entered.

The drawing routine reads the bar diameter `dp` from the rebar unit entry and branches on `PRS.PrestressBarLayout`. It has four cases, all written against the old `prestresslayOut` members: `circular`, `rectangular1`, `rectangular2` and `userpoints_n_layers`. The `circular` branch draws a grey outline and spaces `PrestressSet_NbarsX` bars evenly around an angle. The two rectangular branches draw a light grey rectangle and place bars along its edges. The last branch walks `PRS.Layers` and interpolates bar positions between `X1` and `X2` in each layer.

The layout property is probably typed with the new enumeration now. If so, comparing it against members of the old type either fails type checking or reduces to a comparison of raw integers. That only works by coincidence. I want each Case label to name a member of the type the property actually holds.

I will keep every branch body exactly as it is and change only the Case labels. The mapping I intend is `circular` to `SingleLine`, `rectangular1` to `TwoLine`, `rectangular2` to `RectangularGrid`, and `userpoints_n_layers` to `ThreeOrMoreLines`. The first pairing is not self-evident from the names. A bars-on-a-circle drawing sitting under "single line" needs a check against how the new members are defined and what the input forms store, and I still need to confirm it before I settle on it. I could instead cast the property back to the old enum here. I reject that because it keeps two types alive for one concept, and they will drift.

The Select has no Case Else, so any layout value without a case draws no bars and gives no warning. The rectangular branches divide by `PrestressSet_NbarsX - 1`, and that is unchanged. Other graphics classes and any code that reads or stores the layout probably still use the old enum and will need the same treatment. A test should set each of the four new values on a prestress set and check that the matching branch runs: the outline shape drawn and the number of bars placed.